When deleting or emptying a media set fails, the window stays locked. The busy indicator keeps spinning, the window is still marked as running, and the user gets no feedback. A failed delete or empty should unlock the window and tell the user that the operation did not succeed.

Both the delete and empty handlers run the database call inside Task.Run. They marshal back through Application.Current.Dispatcher.Invoke only when the call returns true. On that path they reset IsRunning and busy.IsBusy and close the window. When Delete returns false, nothing is dispatched, so the busy overlay and IsRunning stay set forever. The existing comment in the delete handler already admits this. The empty handler probably has the same shape, since the code after its success branch matches.

I'll add an else branch to each handler. It dispatches to the UI thread, clears IsRunning and busy.IsBusy, and shows a MessageBox saying "Media set could not be deleted." or "Media set could not be emptied." The window stays open so the user can retry. I'm not closing it, and in the delete case I'm not clearing SelectedDataSet, because the set still exists. The outdated comment goes. A test should stub the data manager to return false and assert that the window is unlocked and stays open.